When no motion names are available and a new motion step control is added to the motion data window, the app crashes with an index-out-of-range error. The step should still be added, with nothing selected in the name dropdown, instead of the app failing.

In two places that build a new motion step control (new_msc), the code loops over aMotionNames up to n, adding each name to a_combo_name. It then unconditionally sets SelectedItem to aMotionNames[0]. When n is zero, the loop adds nothing, and that indexing probably throws, either because the array is empty or because element 0 is stale data that was never added to the combo. I'm inferring that n is the count of valid names, since it bounds the loop.

The smallest fix is to guard the selection with n > 0 in both places, and leave the rest of the setup as is: width still comes from motion_data_window.ActualWidth, and tb_loop and tb_ip still get "0". I could check aMotionNames.Length instead, but n is what decides what actually lands in the combo, so guarding on n keeps the selection consistent with the items. With no names, the combo just starts with no selection. Whatever later reads a_combo_name.SelectedItem probably needs a look to make sure it handles null. A test should add a step with zero motion names and expect no exception and a null selection. It should also check that with names present, the first name is still selected.